Under Mono, when I pick a keyword in one of the three keyword combo boxes, the other two drop that keyword from their lists. If the removed word sits before another combo's current pick, that combo ends up showing the text of the item just before its pick, even though its selected item is still correct. The screen then disagrees with what the search actually uses, which is confusing. After picking a keyword in any combo, each of the other combos should still display its own selected keyword.

Each of the three selection handlers for cmbDesplegable1, cmbDesplegable2 and cmbDesplegable3 removes its SelectedItem from the other two combos' Items while QuitandoPalabras is set. The comment on that flag already records one Mono quirk. Removing an item that comes before a combo's pick raises that combo's SelectedIndexChanged on the preceding item, and the handlers ignore that event because of the flag. What the flag cannot fix is the display. The SelectedItem stays right, but the combo's Text is left as the preceding item. The test that picks Aritmetica in cmbDesplegable1 and then Algebra in cmbDesplegable2 would probably show the wrong word in cmbDesplegable1.

The simplest fix is in the handlers themselves. Right after the two removals, and while QuitandoPalabras is still True, I set each other combo's Text back to its own SelectedItem. Any event that assignment raises is then still swallowed by the existing guard. A combo that has no pick yet has a Nothing SelectedItem, so I skip it and leave its empty text alone. Doing the reset inside the flagged block seems better than adding a separate TextChanged handler or reselecting by index. Reselecting would raise SelectedIndexChanged again and risk running the handler's real work. I also update the flag's comment to say that the handlers restore each combo's pick.

All three handlers need the same treatment, each for its two partner combos. The test should check that, after the second pick, cmbDesplegable1.Text is still Aritmetica, alongside the existing SelectedItem and Items assertions.